Across the Aurelion code, unneeded conversions make simple expressions harder to read. Examples are the explicit float cast on starCount in damage scaling, double negation (!!) on Unity object checks, and (bool) casts. The wanted outcome is cleaner code that keeps exactly the same behaviour and damage numbers.

Here the impact damage is multiplied by the explosion's blast radius plus a star bonus, all divided by 10. The bonus is starCount times .005, clamped to be non-negative, or zero when no behaviour component is present. The (float) cast on starCount adds nothing. Multiplying by the float literal .005f already promotes the count to float, so dropping the cast leaves the value unchanged. I am not touching the clamp or the behaviour null check. The comment's example of radius 12 with 400 stars giving ×1.4 should still hold.

The same cleanup belongs in the other Aurelion states. One is the redundant float cast in the damageInfo formula built from body.damage and collector.starCount. Another is the double negation and (bool) casts on Unity objects like modelTransform, controller, controller.star, inputBank and the rigidbody checks. Unity's implicit bool conversion already handles destroyed objects, so removing them changes nothing. A test should confirm the computed damage values stay the same before and after.